Hank in the Armory stays silent when the player first meets him. He only offers the weapon's first enhance for chips. He should speak his introduction the first time the player walks up to him. That meeting should then count as done, so he does not repeat it, and the player learns what the armory is for.

The Armory stage builds Hank with CreateNPC<HankInArmory>, names him, and sets EnhanceCurrency to chips, but it never turns his talk on. The player walks past him with no introduction, and the EnterArmory tutorial is never completed. HankInArmory probably already inherits the NPC talk behaviour used by the HankRoom Hank, so setting UseTalk to true is enough. I don't need to write a separate controller. I should still check that the talk ends by completing EnterArmory and that it stops opening once that is done. The header comment needs to say that Hank talks when first met.

The outgame test should walk up to Hank and assert that the talk box shows "This is the armory. Pick your weapon." It should then submit until the box closes and check that EnterArmory is complete. The doctor test walks past Hank, so it must complete EnterArmory beforehand, or the talk will get in the way of reaching the doctor. The port test also checks that EnterChapter1 is set by Stage_01_01's TutorialController.